When a reader is created with a region, the M5E module is not configured for that region. The module just keeps whatever region it powered up with. The region passed at creation should be applied to the module, so reading it back returns the requested region. PRC-only modules should still report PRC.

Today, during reader initialisation, the code sets the M5E module's protocol to GEN2 and then moves on. The region argument is never pushed to the module, so ParamGet("Region") reports the module's own default rather than what Reader.Create was asked for. There are two initialisation paths that both set the protocol. One sits around the path_.Contains("com") check and the other is a later init routine. Both need the same setRegion call, made with RegionToM5e(region) right after setProtocol. Fixing only one would leave the other connection path wrong.

The test should loop over a few board and module combinations, using the simulator with --board and --module. It creates the reader with Region.EU3 and asserts what ParamGet("Region") returns. An A7 board and a "NONE" board with M5E should both give EU3. An M5E_PRC module should stay PRC, which probably means the module or mapping keeps PRC hardware fixed. That still needs a look.